The audio manager's source-handling code is hard to read. The null checks are written as doubly negated comparisons, and the local variables in the pooling logic have meaningless names such as "list" and "audioSource2". I want this cleaned up so the code reads naturally and is easier to maintain. Behaviour must stay exactly the same: same stopping, same reuse of idle sources, same setup of new ones.

StopSound guards with `!(source == null)`, and GetAudioSource decides where to add a component with `!(audioComponent == null)` inside a nested parenthesised ternary. Both mean plain inequality, so I'll write `source != null` and `audioComponent != null`. In Unity, `!=` on a UnityEngine.Object goes through the same overloaded comparison as `==`, so a destroyed component is still treated as null. That keeps the rewrite a pure readability change. The other ugliness is naming. The pool being searched is called `list` and the freshly created source is `audioSource2`. Those names say nothing about intent. I'll call them `audioSources`, to match the field and the `AudioComponent.AudioSources` property, and `newAudioSource`, so the foreach variable `audioSource` and the created one can no longer be confused.

The logic stays as it is. It uses the manager's own pool unless a component is passed, returns the first idle source, and otherwise adds one to the right GameObject. It sets `ignoreListenerPause` only for the global pool, forces `playOnAwake` off and `spatialBlend` to 1, registers the source in `_volumesBySounds` at volume 1, and returns it. Since these are local renames only, no callers change. A test should check that a busy pool grows by one correctly configured source and that an idle source is reused rather than duplicated.